The promotions code no longer builds against the current helper library and Aloha COM interop. The calls it makes to find entries, filter them and test for an empty collection no longer resolve. The COM error codes it checks for, the manager-override and bad-parameter results, also go by different names now. Please bring this code back into a buildable state without changing how it behaves. Promotion entry selection, the empty-check test and how apply failures are reported must stay exactly as they are, because the POS depends on those rules.

Today this code calls `entries.FindFirst(...)`, `entries.Find(...)` and `entries.IsNullOrEmpty()` as if they were extension methods on the check-entry collection. It also compares apply results against `COMErrorCode.MgrNeeded` and `COMErrorCode.BadParam`. None of these resolve against the library we now build with. The enum members are now `ErrCOM_RequiresMgrOverride` and `ErrCOM_InvalidParameter`. The helpers are probably only reachable as static methods on `Utils`. Some types the file uses probably also live in the `Approvals` and `ObjectAttributes` namespaces now, so those imports have to come in too.

I want the smallest rewrite that keeps the meaning. For the `Least` case I call `Utils.FindFirst(entries, predicate)` directly, and it still takes the first eligible entry in check order. For the empty-check test I call `Utils.IsNullOrEmpty(entries)`. The catch block around it still decides what happens when reading the entries fails, and the comment says that case yields false. The old `Find` with a predicate was really a filter. The obvious replacement is `Where`. I could add `using System.Linq`, but the file already leans on `Utils.Count` and similar helpers. Importing every LINQ extension method could make calls ambiguous or quietly bind to a different method. So I write `System.Linq.Enumerable.Where` in full at each place it is needed, which keeps the change local.

`Where` is lazy, and the old `Find` may have returned a materialised collection. The results go into `FindLeastExpensiveEntry` and `Utils.Count`. If either enumerates more than once, `IsEntryEligibleForPromo` runs again. That looks harmless as long as it is a pure check, but it still needs a look. The error mapping must keep its structure. A manager-override result with `promo.Mgrneeded` set, where `CheckMinAccessLevel` fails, goes down the manager path. Otherwise it falls through to `ThrowMissingItemsException`, and a bad-parameter result goes there as well. The required-category counting and the eligible-items log line work as before. The coupons code changes alongside this, with `DeletePromotion` and `GetOrCreateTable`. I should check other callers of the old names across the project, since they probably break the same way.

Tests should pin down the behaviour, not just the build. `Least` should return the first eligible entry even when a later one is cheaper. `LeastIfEqualPrice` should pick the cheapest among the eligible entries. The empty-check test should return true for a check with no entries and false when reading the entries throws. On an apply failure, a manager-override result with enough access level, and a bad-parameter result, should each surface as a missing-items exception as before. When a required category has too few items, the exception should report the shortfall.